The tool palette add-in's source files carry many using directives and aliases that nothing references: unused AutoCAD namespaces, duplicate Application aliases, tool palette and geometry aliases, and redundant System imports. This clutters the headers, triggers compiler and IDE warnings, and hides which dependencies each file really has. The headers should list only what the code uses, with no change in behaviour.

The main file opens with a long using block. Some of it is live: Runtime for the assembly-level ExtensionApplication and CommandClass attributes that name ToolPaletteApplication, and the AcAp alias. Much of it is not. DatabaseServices, EditorInput, Colors, Windows and System.Runtime.Versioning appear unused. A second alias, Acap, differs from AcAp only in case and invites confusion. The AcActions, ToolPalette, ToolPaletteSet and AcGeometry aliases were probably kept for palette code that no longer exists. The CreateMyPanels control file has the same problem: everything except AutoCADToolPalette and System.Windows.Controls looks unnecessary. Its CreateMyPanels import is also redundant, since the file already sits in that namespace.

I am only deleting directives. I am not rewriting code to fit the remaining imports, so any removal I get wrong shows up as a compile error, not a behaviour change. Before removing each one I still need to check for type references that are easy to miss, such as the Acap alias, Autodesk.Windows ribbon types, and System.Windows types used in event handlers. The check is a clean build with the unnecessary-using warnings gone, and the ribbon and palette loading as before.